The export/import round-trip test for the indoor unit list carries its own copy of the file-dialog automation. It does this because the shared helper only recognises dialogs titled "Save As" or "Open", while these dialogs use localized Export/Import titles. The shared helper should be able to handle dialogs with custom titles, so the test can use it instead of a duplicate that may drift out of step.

ExportedIndoorUnitListImportsBackWithItsFanSpeed builds its own recursive `all` function to walk the controls. It builds a `chooseFile` lambda that waits via ProgramUnderTest.WhenShown for a form whose Text equals the localized resource string for the given title key. It then fills the editable ComboBox with the target path and clicks the Save or Open button. Its comment says it does what ProgramUnderTest.ChooseFile does. The only real difference is the title match, because ChooseFile hardcodes "Save As" or "Open". I'd rather not add a second helper just for a title. I'll give ChooseFile an optional `title` parameter that defaults to Nothing. When the title is Nothing, the helper keeps the existing "Save As"/"Open" predicate, so current callers are unaffected. When a title is given, it matches that title exactly.

After that, the test's `chooseFile` can be a one-line wrapper that passes the localized string from MultiLanguageUtility.ResourceUtility. The inline `all` and the control-finding code can go, since ChooseFile already uses Descendants. I should check that ChooseFile's button lookup still strips "&" and accepts both Save and Open, as the inline version did. The round-trip test itself, exporting units and importing them back with their fan speeds, pins down the behaviour.